The sync dialog's call to the synchronizer uses old direction and conflict names that no longer match the shared sync vocabulary. The rest of the app is moving to a single set of names: import, export, bidirectional. The dialog should use them too, and a conflict should stop the sync rather than be silently resolved in the remote copy's favour.

Right now the dialog maps the selected index to a direction: 0 gives FromRemote, 1 gives ToRemote, 2 gives TwoWays, and any other index leaves the direction as it was. It then calls SynchronizeAll with RemoteOverwritesLocal, and a comment says the remote copy always wins. Other callers use their own names for the same ideas, such as OneWay, SourceToTarget, MasterOnly, KeepHere, SourceWins and OverWriteSlave. Those callers are converging on Import, Export and Fail, so the synchronizer's enums are probably being unified. This dialog has to follow, or it will no longer build against them.

I keep the index mapping as it is and only rename: Import, Export, Bidirectional. For conflicts I pass ConflictDirective.Fail and drop the comment, since it would now be wrong. This changes behaviour: a record that differs on both sides probably makes the sync fail instead of being overwritten from the remote copy, so how the dialog reports that still needs a look. A test should pin down the index-to-direction mapping and confirm that a conflicting record is not overwritten.